Contract lookups by instrument key or by product and contract name do not work when the provider runs on the simulated market. The core has no managed object to report results back to. Both lookups should deliver found contracts, with series details, like the real core does.

Today findByKey_handler and findByName_handler pass m_pNativeObserver, a native observer pointer, to NativeModule.FindContractByKey and FindContractByName. The core that serves the simulated market works through managed callers. LoginPriceAndOrderServers, for example, now takes the UniversalLoginJALVOZO instance and calls OnCoreLoginStatus on it directly. So the lookup also needs the owning object, and I pass `this` in place of the pointer. I could keep the pointer and have the core map it back to its managed owner, but that adds a lookup table that every other call path avoids. Login, time and sales, and contract subscribe and unsubscribe all change the same way, each passing its owner first.

What still needs a look is whether m_pNativeObserver is now used anywhere else in this class, or whether its creation and teardown can go. The NativeModule signatures for both find calls must accept this type. A test should check that a lookup by key for a known series returns that contract's details. A lookup by name should do the same. An unknown name should come back as not found rather than hang.